The custom list box misbehaves in a few ways. Clicking near the edge of a row often selects the neighbouring row, because clicks don't line up with where rows are drawn. After removing items, the scroll position can point past the end of the list. Moving the highlight down past the visible rows can leave it on the wrong row. Every repaint also creates a new background bitmap without releasing the old one, so memory builds up while resizing or editing. Clicks, removal, keyboard movement and repainting should all behave correctly.

Mouse hit testing divides Height by VisibleItemNumber and then divides the raw click y by that row height. Painting lays rows out over (Height - 10) with a 6-pixel offset. The two grids drift apart, so clicks near row boundaries resolve to a neighbouring row. I'll make the hit test use the same geometry as painting: row height is (Height - 10) / VisibleItemNumber and the offset is y - 6. That is simpler than changing paint to match the click code. I'll clamp the row height to at least 1 so a very short control can't divide by zero. I'll also clamp y - 6 at 0 so a click in the top margin maps to row 0 instead of a negative index. The existing guard that clears SelectedItem for clicks below the last item stays as it is.

In PaintBackground each call replaces ListBoxBG with a fresh Bitmap and never disposes the previous one. I'll keep a reference to the old bitmap and dispose it only after BackgroundImage points at the new one, so the control never holds a disposed image.

In the removal path, ItemToal shrinks but TopVisibleItem is left alone, so it can exceed the count. I'll clamp it to ItemToal. Whether it should really be ItemToal - 1 needs a look at how paint uses it.

In the down-navigation else branch, `HighlightItemIndex = MaxItemIndex++` always assigns the value from before the increment. I'll increment first. The highlight keeps that lagging value while MaxItemIndex is still within VisibleItemNumber - 1, and takes the new value once it passes that point. I still need to check how paint treats a highlight index at that value.

Tests should check clicks near row boundaries, removing the last items while scrolled down, and stepping down past the last visible row.